The key-generation code has small pieces of noise that make it harder to read. There is a stray extra semicolon after a return statement, and the day offsets are written as "-1+0" and "365+0". I want these cleaned up with no change in behaviour, so the code is easier to read and review.

The method that builds a token from the UtcNow binary timestamp and a new Guid ends its return with a doubled semicolon. That is an empty statement the compiler accepts but that does nothing. Where the new record is filled in, start_date and end_date come from dateTime.AddDays with arguments of -1+0 and 365+0. Those evaluate to -1 and 365, so the "+0" adds nothing. It only makes a reader stop and wonder whether a tunable offset was meant. Both are cosmetic problems, not bugs.

I'll remove the extra semicolon and write the literals as plain -1 and 365. The computed dates stay the same, and so do the other fields set next to them, such as customer_name, status, mac and software_name. I'm not adding a named constant or a config value for the day counts. The task is tidying, not new behaviour. A test comparing start_date and end_date against dateTime before and after the cleanup should show identical values.